The shared `ExecutorResult` and `CoreState` enums have been reworked. Result values now use PascalCase, the old error and failed outcomes are one failure value, and the core's connection check uses a single connected state. The simulated NineFocus method executor still uses the old member names, so it no longer builds. Bring it in line so its results and connection check use the same values as the real executor and the checklist activities.

The executor resets `Result` to `ExecutorResult.NOT_INITIALIZED` at the start of `ExecuteMethod` and in the simulated backup. It then checks `_core.CoreState != CoreState.Running` and throws `ConnectionRequiredException` if the core is not running. In the device-failure catch paths it sets `Result` to `FAILED`. The catch inside the running task sets `Result` to `ERROR`. None of these members exist under those names any more, because the enums were redefined across the project. The real executor and the checklist activities are moving to `NoInfo`, `Failed` and `CoreState.Connected` at the same time.

I map each old member to the new one and keep the logic as it is. `NOT_INITIALIZED` becomes `NoInfo`. Both `FAILED` and `ERROR` become `Failed`, matching what the non-simulated executor does in its `MethodError` branch. The "must be running" check becomes `Connected`, the same check the real executor now uses. Keeping a separate error value might seem tidier, but the enum no longer has one. The activities already record anything other than `Passed` as a failure, so folding `ERROR` into `Failed` changes nothing they can see. The state transitions stay as they are: `ExecuteMethodErrorState` versus `ErrorState`, and `ErrorState` in the task's catch.

A few comments still mention NOT_INITIALIZED and could be reworded later. A test should check three things. A fresh run starts at `NoInfo`. A core that is not `Connected` throws before any state change. Both exception paths end with `Result` equal to `Failed`, each in its own executor state.